The VIP answer test feeds a range table with only two rows. The VIP screens read that table for every level up to Max_PlayVip - 1, so the test data does not match what the game expects. It also leaves the range loaded on the shared singleton, which changes how the other tests start. The test should send one row per VIP level and leave no range behind.

Right now VipAnswerSetsTheLevelsAndTheFlag pushes a count of 2, then rows (1, 100) and (2, 300), then the flag word 0x0005. It checks that mVipRange[1].Exp is 300. The screens that use this table index it up to Max_PlayVip - 1, so a two-row table is a shape the game never gets. I'll build the packet from vip.Max_PlayVip instead. The count byte is Max_PlayVip, and row i gets level i + 1 and exp 100 * (i + 1). That keeps the data in step with the constant instead of a hand-picked size, though it assumes Max_PlayVip is at least 2 so that index 1 exists. With this formula the expected Exp at index 1 becomes 200. The flag check for 5 stays as it is.

VipSys is a Singleton, so whatever this test loads carries over to the others. Those tests open the VIP screens as after a login, before any range has arrived. So at the end of the test I'll set mVipRange back to null through reflection, since the field is private. Resetting it in a shared setup would also work, but it's probably simpler for the one test that fills the field to clean up after itself.